The source files of Drone_Mission_Factory carry many unused using directives. There are leftover imports from media animation, XML schema and XPath, GMap projections, documents and similar namespaces. They clutter the headers and hide what each file really depends on. The wanted outcome is that each file imports only what it uses and still builds with unchanged behavior.

This file's header imports System.Windows.Media.Animation, System.Xml.Schema, System.Xml.XPath, System.Windows.Controls.Primitives, System.Windows.Media.Media3D, System.Windows.Media.TextFormatting, GMap.NET.Projections and System.Windows.Documents. As far as I can tell, nothing in the body uses them. They probably piled up from IDE auto-imports and earlier experiments. I want to drop just those and keep what the code plainly needs: System.Xml.Linq, the MVVM ViewModel and Model namespaces, System.Text, Regex, Shapes, and the alias Path = System.IO.Path. That alias has to stay because Shapes is still imported and would otherwise make Path ambiguous.

I'm doing the same sweep across the other project files instead of fixing one at a time, so the headers end up consistent. I need to watch for extension methods, which can make an import look unused when it isn't. A using static import or a type alias may also still be needed. The check is simple: the solution compiles with no new errors or ambiguity warnings, and runtime behavior stays exactly the same, since nothing but imports changes.